The material category business model no longer compiles against the current shared enumerations. The list-type, shape, and costing-unit-base values it uses have been renamed or moved. Some shape and costing-unit types now exist separately in the business-interface, business-entity, and common assemblies, and they must be converted where data crosses between them. I want this class, and the related material cost classes, to build again and keep their behaviour. Category handles should still be chosen by shape, and new user-defined categories should still get neutral costing and shape defaults.

The category model refers to enum members that no longer exist under those names. Its Type property returns MaterialListType.Category. The factory that builds a category handle from an entity compares entity.Shape against ShapeEnum.Sheet, ShapeEnum.StripBracing and ShapeEnum.Generic. The user-defined category path passes CostingUnitBaseType.Undefined and ShapeType.Generic. The shape value is also copied straight across between types that are now distinct. The entity's Shape goes into the model's _shape field, which is a LormeNix.Materials.Common.ShapeType. In the other direction, handle.ShapeItem.Shape is passed where the entity constructor expects the business-interface ShapeEnum. Those assignments relied on the two being the same type.

The fix is mostly mapping names onto the new members. MaterialListType.Category becomes MaterialCategory. Sheet becomes Flat, StripBracing becomes Strip, and Generic becomes Unknown in the handle-selection chain. For new categories, the default costing unit base becomes LormeNix.Materials.Common.CostingUnitBaseType.None and the default shape becomes ShapeType.NotDefined. Where a value crosses between the two shape enums, I'll use an explicit cast, with the target fully qualified. I could write a translation switch instead. But the other enums involved in this change are already bridged with plain casts, for example the costing unit base type in the cost classes, so a cast keeps things consistent. The risk is that a cast depends on the underlying integer values matching. I should check that the ordinals of Flat, Strip, Composite, Unknown and the rest line up in both shape enums. Otherwise a category could silently land on the wrong handle, or fall through to the ArgumentOutOfRangeException.

The same rename work runs through the cost classes. CostingMethod.NonStockLength and the misspelled StockLengthlCost become Normal and StockLength. CostingMethods.NonStockLengthlCost becomes Quantity. StockLengthUsageTypes.Auto becomes None, and the entity's LengthUsage is read as StockLengthUsage. The unit-base check compares against ShapeType.Flat where it used Board. Those files gain a using alias so that CostingUnitBaseType resolves to the common assembly, with casts where entity values are converted. Other files also need a look for leftover references to the old names.

A test should create categories of each shape through the factory. It should assert that the matching handle type is produced, and that shape round-trips unchanged from entity to model to entity. It should also check the default costing unit base and default shape on a newly created user-defined category.